The reinforcement type dialog (for example Reinforcement > Bar) has no subtype list to choose from in either the create or the edit dialog. A subtype such as Main cannot be picked there, so it is never applied or saved. The choice should be available in both dialogs and survive save and open.

Neither constructor of RETypeViewModel builds ReSubtypeViewModel. The create path makes _elementType from RETypeHelper.CreateREType(mainType) and writes the name straight into it. The edit path sets up the name and then calls SetAllAvailableTypes. So the subtype view model the dialog binds to is probably left null, and anything that sets SelectedSubtype on it fails. I could create it lazily in the property getter. But it takes the owning view model, and it probably reads the element type from it. Building it explicitly in each constructor, right after the element type exists, makes that order plain and keeps the two modes alike.

In create mode I build it right after _elementType is assigned. In edit mode I build it after the naming setup and before SetAllAvailableTypes. Other main types also pass through these constructors, so ReSubtypeViewModel still needs a look to confirm it copes with types that have no bar subtype. A test should open the edit dialog on a bar and set edit.ReSubtypeViewModel.SelectedSubtype to REBarSubtype.Main. It should then confirm with OK, run a save and open, and assert the bar's Subtype is still Main.